The routing facade keeps its database command in one static field that every caller shares, so concurrent requests can overwrite each other's command. Constructing a RoutingFacade before any static method has run also throws, because the field is still null. Both should be fixed.

Right now objCMD is a plain static DbCommand on RoutingFacade, next to the static objDB. The static methods, such as GetOrgData, probably assign objCMD and then use it. When two requests run at once, one can replace the other's command partway through. I can keep the field and make it per thread by marking it ThreadStatic, so existing callers that read or assign objCMD keep compiling. Reworking every method to use a local command would also fix the sharing, but it touches far more code. Async code that hops threads would still be a problem, and I should check whether any caller does that. ThreadStatic also means the field starts out null on each thread.

That null start matters for the constructor. It sets CommandType on objCMD without a check, so an instance built before any static call throws a null reference. I'll guard it so CommandType is only set when objCMD is non-null. A test should cover two things: constructing an instance on a fresh thread does not throw, and parallel calls each see their own command.